A few spots in the FlowRibbon panel code use long-winded patterns that obscure simple intent. One declares a split-button variable as null and assigns it on the next line. Two others spend about ten lines each reusing an existing toggle or plain button, or creating a new one, via a temporary and an if/else. Please tighten these so they read clearly, with no change in behavior.

Near the orientation handling, the code declares a FlowRibbonSplitButton as null and then, on the next line, assigns it from item cast with as. I can fold that into a single initialization. The later block runs when an item is rebuilt: it looks up tempItem with FindItem by the ribbon item's Id. If the item is a checkable RibbonCommandItem, it casts tempItem to FlowRibbonToggleButton and falls back to a fresh instance when the cast yields null. Otherwise it does the same with FlowRibbonButton. Each branch uses an extra temp2 local and an if/else to do that. The null-coalescing operator expresses exactly this: cast with as, and if that gives null, new up a default. Only the temp2 locals and the if/else go away. The IsChecked assignment from the command item and the writes to imNewItem and newItem stay as they are.

This is behavior-preserving. A null tempItem, or a tempItem of the wrong type, still yields a new instance, and a matching one is still reused. Nothing outside these locals referenced temp2, so nothing else needs to change. No new test is strictly needed. If this path is already covered, the existing tests for reusing versus recreating toggle and plain buttons across rebuilds should still pass.